The tank-role tests check many arm screens, but nothing covers the "where to get" flow from the arm level-up tab. In that tab, clicking the material cell (item 30020) should open the get-way panel, and that panel should list the stages named by the item's sources, here "第1章-第2关" and "第1章-第3关", in that order. Only the slots with a source should be active. Without a test, a break in this path (wiring, source lookup or stage naming) would go unnoticed. I want a regression test that pins this behaviour down.

The test class already has helpers that log in and register the tank-role and arm prefabs, and the role screen can be opened from the City's MainScrollScene and an arm entry such as "Arm1" clicked to open TankArmUpgradeUI. None of them configure the level-up panel's material cell, and no get-way panel prefab is registered. So this flow cannot be driven yet. I'll add one test. It loads the arm-upgrade prefab and takes its LevelUpPanel. On the ItemCell child I wire an Icon sprite, set ClickShowGetWay to true and ResetAtAwake to false, and assign the cell as LevelUpItem. The test then registers a "Panel - ArmGetWay" prefab that carries a TankArmGetWayUI with three ArmGetWayItem slots, each with a name label.

Three slots is deliberate. The data probably gives the item two sources, so one slot should stay hidden. That checks the panel hides unused entries and does not just fill every slot. I collect the label text only from active slots. That way the assertion checks both the stage names and their order. I compare against an exact two-element sequence, not a containment check, so an extra or reordered stage fails.

I send OnClick through SendMessage so the real click handlers run, and step EngineLoop once after opening the role screen, the same way the neighbouring tests let UI settle. If clicking LevelUpItem ever stops opening the panel, TankArmGetWayUI.instance would be null and the test fails loudly, which suits me. No production code needs to change for this.